Cloning a document keeps only its stored pages. The copy loses the current page index and any objects on the page being edited that have not been stored yet. A clone should hold exactly the same pages, page index and current-page objects as the original. It should also be fully independent, so edits to one never appear in the other.

Document.Clone creates a new Document and copies the properties through CloneDocumentProperties(doc). It then replaces doc.m_clsDoc with the result of CDoc.Clone. That method builds a bare new CDoc and copies only m_pages. So the copy's CDoc is not the one the new Document was constructed with, and it is probably not linked back to that Document. Whatever CloneDocumentProperties set on the new document's own CDoc is probably discarded as well. The buffer page, where unstored objects live, and the page index are never copied.

I will pass the new Document into CDoc.Clone and reuse its own CDoc from GetDoc instead of making a fresh one. I will clone the pages and set the page index with SetPageIndex. I will rebuild m_bufferPage from its PageAttrib and a clone of its omObjectList, so neither page lists nor object lists are shared.

The test draws a filled rectangle and stores page 0, then moves to page 1 and draws an unstored string. It checks that the clone reports page index 1, one object, and the text "Hello". It then switches the clone to page 0 and checks that the rendered bitmap is blue inside the rectangle. Finally, it adds and stores an object in the clone only, and checks that page 0 has one object in the original and two in the copy.